The channel-selection helpers name their ComboBox parameter `a`. This covers GetChannelConfigVal and SetComboBoxText here, and IsExist in the realtime monitor. Because these methods both read hex text back into channel codes and write codes out as names or hex, a one-letter name makes them harder to follow than they should be. The parameter should carry a name that says it is the channel selector. Behaviour must stay exactly as it is.

GetChannelConfigVal sets an empty box's Text to "0". It parses the text as hex when IsExistNameInComboBox fails, and otherwise it parses the value from Util.GetUIControl. SetComboBoxText looks up the item name for a code. For negative codes with no matching name it invokes the optional action and retries once, and it falls back to uppercase hex so the getter can parse the text back. In every case the box being read or written is the channel selector, but it is called `a`, and that hides the meaning when these routines are read next to each other. IsExist in the realtime monitor has the same habit: it matches by item name first, then reinterprets hex text as a signed 16-bit value.

I am renaming the parameter to `channel` in all three methods and leaving every other line alone. The comments already describe the behaviour, so this is purely about readability. Both methods here are internal static and IsExist is private, so callers pass the box positionally and are unaffected. It is probably worth a quick search to confirm that no caller uses a named argument `a:`. The hex round-trip, the negative-code retry and the exception IsExist throws on invalid hex all stay as they are. Existing tests of the round-trip between SetComboBoxText and GetChannelConfigVal should pass unchanged.